The VB-to-Java converter handles VB's conversion functions such as CInt and CStr. It does not handle CType, DirectCast or System.Convert's To methods, so these calls come through into the Java output unchanged and do not compile. I also want a String argument to a conversion function to be parsed, so that CInt(s) becomes a parse call rather than an invalid (int) cast on a String. The wanted results are:

- CType to a built-in type and Convert.ToInt32 and its sibling methods behave like the matching conversion function, including VB's rounding for floating-point values.
- DirectCast, and CType to any other type, become plain Java casts with the target type converted to Java.

Right now Copyright_LorriVik_g1321 bails out when the line has no parenthesis. It then walks a fixed inline list of VB conversion functions and rewrites each call through Conversion. Conversion routes CInt, CLng, CShort and CSByte of a floating-point argument to the FloatingPointToInteger helper. Everything else becomes "(" plus the Java type plus the parenthesized argument, with CObj special-cased to Object. Nothing looks at CType, DirectCast or Convert.ToXxx, so they pass through as VB syntax. Nothing checks whether the argument is a String either, so CInt(text) turns into (int)text, which Java rejects.

For the String case, Conversion already knows the target type through _g3355.ConversionFunctionType. I can ask _g2559.ElvaLin_g2596 for the parse method of that type. If there is one and _g3355._g3439 says the argument's type is String, I emit the parse call instead of the cast. This check has to come after the floating-point branch, since that branch returns early and only applies to floating-point arguments anyway.

For CType and DirectCast I don't want a second table from VB built-in types to Java conversions. CType to a built-in type means the same thing as the matching C-function. So I'll pull the function list out into a static ConversionFunctions array. A new Cast helper resolves the target with _g3355._g3430. When conversion semantics apply, it finds the function whose ConversionFunctionType matches and hands off to Conversion. That way CType(dbl, Integer) gets the rounding helper and CType(text, Integer) gets parsing for free. DirectCast never converts, so it always falls through to the plain cast. So does CType to a non-built-in type.

The plain cast has to handle generic and array targets such as Integer(). I'll split the type with _g3062.Copyright_LorriVik_g3101 into name, type arguments and array brackets. Then I normalize the type arguments and brackets with _g4492._g4499, and convert the name with TypeNameConversion.ConvertTypeName. The argument is parenthesized so that the cast applies to the whole argument. Whether .Length itself becomes .length is probably handled elsewhere; I should confirm.

Convert methods map by stripping "To" from the method name: ToInt32 gives Int32 and ToString gives String. I rely on _g3430 recognizing these .NET names as built-ins, and that needs a look. Both "System.Convert." and "Convert." qualifiers are tried. The whole block is skipped unless the word Convert occurs at all, which keeps the fourteen-method loop cheap. All rewrites go through _g2559.RewriteCalls with a callback that returns null for the wrong argument count: two for the casts, one for Convert. This leaves overloads like Convert.ToInt32(s, base) untouched. The cast rewrites run before the C-function loop. That is probably harmless since their output no longer contains CType or DirectCast, but nested cases such as CType(CInt(x), Object) are worth a thought.

Tests should cover the following, each inside a Sub with typed parameters so expression typing works:

- CType(boxed, Integer) becomes (int)boxed.
- CType(dbl, Integer) becomes FloatingPointToInteger.ToInt32(dbl).
- DirectCast(boxed, String) becomes (String)boxed.
- DirectCast(boxed, Integer()).Length becomes ((int[])boxed).length.
- Convert.ToInt32(text) becomes Integer.parseInt(text).
- System.Convert.ToInt32(dbl) uses the rounding helper.

I'll also update the doc comment to describe the new forms.